Many source files across the Scout client plugins have accumulated using directives that nothing in them references. This creates warning noise, obscures which namespaces each file really depends on, and makes refactoring harder. The goal is to remove these unused imports without changing any behaviour.

In this file, two using directives appear to be dead weight: Scout.Plugins.Core.Client.Library.DataTypes.TimeZone and Scout.Plugins.Core.Utilities. They are probably left over from code that once used time-zone types or utility helpers. I am dropping both and keeping the remaining imports, including the Manager alias and the Licensing.Models namespace. Another file in this same cleanup moves a licence preview type into Licensing.Models, so that import now matters more, not less.

Before deleting each directive, I need to confirm that no extension method or type in the file resolves through it. An unused-looking import can still be the thing that brings an extension method into scope, and removing it would break the build. The test for this is simple: the project must still compile with no new errors, and no behaviour should change.